On the order-entry form, resting the mouse on a product button should bring up that item's information. For some of the early product buttons this works, but for btnPrd25 to btnPrd27 and btnPrd31 to btnPrd60 nothing happens on hover. The agent gets feedback on part of the product grid and silence on the rest, which is confusing and slows order taking. Every product button on the form should react to a hover in the same way, showing the item under the pointer, regardless of its position in the grid.

The form already has one MouseHover routine per product button. Each one, such as btnPrd25_MouseHover or btnPrd60_MouseHover, calls FindItemMouseOver(sender, e), the shared routine that finds and shows the item. For btnPrd25 to btnPrd27 and btnPrd31 to btnPrd60, though, the Sub has no Handles clause. Unless something else attaches it at runtime, the compiler treats it as an ordinary private method that nothing calls. So the body is correct, but it never runs when the pointer rests on those buttons.

That fits the symptom. The handlers for the lower-numbered buttons, ending just before line 102, probably carry their Handles clauses and work. btnPrd28 to btnPrd30, which fall between the two edited ranges, I also leave as they are. I still need to confirm they are wired, so that none are left silent after this pass.

The fix is to give each of these Subs a Handles btnPrdNN.MouseHover clause naming its own button. That is how a working handler in this file is declared, and it keeps the one-Sub-per-button layout intact. I considered two alternatives the code suggests. One is a single Sub with a long Handles list covering every button. The other is a loop in Load that calls AddHandler for every control named btnPrd*. Both are tidier, but both break the existing pattern and would mean deleting these Subs or leaving them dead. Declaring handlers with Handles also lets the designer and the Events list in the IDE show the connection, which AddHandler at runtime would not.

The edge cases are mostly about wiring twice or not at all. If the designer file or a Load routine already calls AddHandler for any of these buttons, adding Handles makes FindItemMouseOver fire twice per hover. I need to search for AddHandler on MouseHover before settling this. A Handles clause also only compiles if each btnPrd25 to btnPrd60 field exists and is declared WithEvents. Designer-generated fields normally are, but if a number was skipped or a button was removed from the layout, the build fails on that clause. I will check the field list against the 25 to 27 and 31 to 60 ranges one by one.

The other routines on this form don't need to change for this. FindItemMouseOver already works from the sender, so it needs no change, provided it reads the item from the button itself, such as its Tag or Text, and not from a hard-coded index. That is worth a quick read, since it has only ever been exercised by the lower-numbered buttons.

A test should confirm that hovering each of btnPrd25 to btnPrd60 calls FindItemMouseOver exactly once, with that button as sender. It should also confirm that the item shown matches the button, not a neighbour. A second check should hover btnPrd28 to btnPrd30 and a few of the early buttons, to make sure they still respond once and that nothing now doubles up.